When a mission entry is initialised more than once, for example on refresh, the old mission icon stays under the mob anchor and icons pile up. The icon may also end up hidden after setup. Each entry should show exactly one current, visible mission icon.

Right now the initialiser stores the current amount, total and description, then runs Setup() and only afterwards DisableProceduralComponents(). Setup() asks the cached Mission for an icon from _missionIconBank and parents it under _mobAnchor with reset locals. Nothing keeps track of that icon, so every re-initialisation parents another one and the earlier ones stay. Running the disable step after Setup() probably also turns off things Setup() has just configured, so I'll call DisableProceduralComponents() first and let Setup() have the final say. I still need to check what that method touches to be sure the new order is right.

For the duplicates, I'll keep a reference to the icon in a field and destroy the previous one when a different object comes back. GetIcon might return the same instance again, so I must not destroy it when the objects are equal. If it returns null, the old icon is destroyed and the field is cleared. Tests should check: after two inits exactly one icon sits under _mobAnchor, a reused instance survives, and the icon stays visible after init.